Several GUI control classes in the editor work with m_style using bare magic numbers: 0x0200 or 512 for the list style, and 0x0800 for the "skip text" bit. Spread across files, these literals are hard to read and easy to get out of step. Each use should state which style it means by a readable name, and the control's behaviour should stay exactly as it is now.

In this control, Save sets m_style to 0x0200 before calling base.Save, and Draw ORs in 0x0800 when the background image has more than one frame. When that bit is set, the method that picks the background frame indexes the vertical strip, and Draw skips the text. The other dropdown-style controls write the same values as 512 or 0x0800. The numbers carry no meaning at the use site, and the comments have to explain them. Enum members already fit these values: EnumStyles.kStyleList for 0x0200 and eControlStyle.kNoTextStyle for 0x0800. So I plan to cast those members to int in place of the literals. I won't add new local constants, because that would just create another set of names for the same bits.

This is meant to be a pure rename, so I have to be sure kStyleList really equals 0x0200 (512) and kNoTextStyle equals 0x0800 before I swap them. The existing semantics stay as they are: assignment in some Save methods, |= in one, and the check on whether the bit is set. The same substitution goes into the sibling controls. A test should pin down the saved style attribute value and confirm that multi-frame backgrounds still suppress the text, so I can be sure the output hasn't changed.